The legend item attribute lookup methods have cryptic single-letter names. Both lookups, by item and by whole collection, are called `a`, and the method that builds the ordering comparer is called `e`. Every caller in the legend box code reads as noise, and it's hard to tell which overload is meant. They should get descriptive names so the legend code can be read and maintained without tracing into the attributes class.

The attributes owner exposes two internal overloads named `a`. One takes a collection and an index and returns the entry's attributes or null. The other takes just a collection and delegates with index -1 to get collection-wide attributes. A method `e` returns an `OrderComparer` over `ILegendItemCollection`. Callers use these for four things: deciding visibility, checking `HasChildren` for expand and collapse, layering collection appearance under item appearance, and reading `OrderIndex` in the comparer's `Key` method. They also use `e` to sort `lbItems`. The names say nothing about any of this. I'll rename both overloads to `FindAttributes`, which matches what they do and keeps the overload pair intact. I'll rename `e` to `CreateOrderComparer`, since it allocates a new comparer on each call.

This is a pure rename, so the behaviour must stay identical. The collection overload still passes -1, and null still means no attributes set. The members are internal, so every call site in the assembly has to be updated. That includes the comparer's own `Key` method, the legend box, the renderer, and probably other files I still need to sweep. Compiling catches any missed site. Existing tests on visibility, ordering and expansion should pass unchanged.